The TDR unpack routines in PkgCS and RESINFO each declare a throwaway local, such as szPackName_B or iszOpenid, only to pass a fixed length to readCString. This clutters the generated-style readers. The call should state its length directly so readers can compare it with the buffer size at a glance.

In this file, szPackName and szPackDesc are each read through a local int that is assigned 64 or 256 and passed to readCString on the next line. The local is never used again. The comments above these reads say the limit must equal the allocated buffer length. Holding the value in a separately named variable makes that match harder to check, because the number sits one line away from the call. Inlining the literal keeps the behaviour identical: the same limit and the same error check on iRet. The comment then sits right next to the number it describes.

I am not adding a shared constant per buffer. The buffer allocations would need touching too, and that is a larger change. The same pattern appears in many unpack methods, with lengths of 64, 93, 200, 256, 512 and 1024, so I'll apply the edit across them all. Tests that round-trip pack and unpack should keep passing unchanged. It is also worth checking that a string at exactly the limit still unpacks the same way.